The static field on idioma that holds the current language code is named bq, which says nothing about what it holds. Every script that picks text or a database by language reads it, so call sites are hard to follow. The field should have a descriptive name everywhere, with behaviour unchanged.

In mysearchV2, both the update == 1 branch and AllSearchOperations choose ddatabase by comparing idioma.bq with "br" and "us". BrDatabase is used for "br" and dbus for "us". With any other code, ddatabase keeps whatever it held before. The field is being renamed to LanguageCode on idioma, so these four comparisons must read the new name or the script will not compile. I am only renaming. The two separate ifs with no else stay as they are, and I am not merging the duplicated selection, because changing how it behaves does not belong in a rename.

The same rename reaches every reader of idioma.bq, including botaoExcluir, botaoReprodutor and searchV2, and the new shared botaoSistema reads idioma.LanguageCode. Any remaining callers across the project still need checking with a search. A test should set idioma.LanguageCode to "br", run a search, and confirm the expected part gets selected, which shows the Portuguese database is still chosen.